The generated proxy classes for our Caché classes, including the one in the DBAdressen namespace, still describe return and argument types with the older type-code enumerations, CacheCodeDataTypes here and CacheType elsewhere. The client library we build against identifies these types differently, so the proxies need to use its current type identifiers. Every property getter and setter and every class or instance method should keep the same wire behaviour: dates stay logical dates, statuses come back as status objects, booleans as booleans, binary OIDs as binary. The proxies must work with the current library without any change in what callers see.

Most proxy methods follow the same pattern. It gets a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds arguments (some with an explicit type), calls GetPropertyS, RunMethodS or CacheObject.RunClassMethodS, and casts msig.ReturnValue to a matching return-value class. In this class the type codes come from CacheCodeDataTypes: CachePDate, CacheVoid, CacheStatusOnlyEncoded, CacheInt, CacheString, CacheBool and CacheBinary. The client library describes these types through its ClientTypeId identifiers, so every one of these call sites needs the new form.

The mapping is mostly one to one. CachePDate becomes tDate, CacheVoid becomes tVoid, CacheInt becomes tInt, CacheString becomes tString, CacheBool becomes tBool and CacheBinary becomes tBinary. The case that needs care is CacheStatusOnlyEncoded. The other proxies use CacheType.CacheStatus for the same kind of method, such as the delete-extent calls, and those are moving to tStatus as well. So I map both status variants to tStatus. Every status-returning method still casts to CacheStatusReturnValue, and the comments already say that failure comes back as a returned status rather than an exception. I want that behaviour to hold, and a test should check it.

I leave the casts alone. CacheDateReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue, CacheBinaryReturnValue, CacheStringReturnValue and CacheObjReturnValue all stay as they are. The comment in the AbDatum getter warns that the cast depends on the date return type, and that still holds with tDate. The comment names CachePDate, though, so it probably wants updating so it does not point at an identifier that is going away. The IdxPlanDatumOpen overloads declare their return with typeof(AnrufplanDatum). That is not a type code, so those calls keep that form and only their K1 and K2 date arguments change.

Date arguments need the same attention as return types. The setter for AbDatum, AbDatumLogicalToDisplay, GetIdByPlanDatum and all the IdxPlanDatum* methods pass dates through the three-argument Add overload with an explicit type. Those arguments must become tDate so the server still receives logical dates. If any of them were missed, a date key would probably be sent untyped and the index lookups would fail to match. Arguments added without a type, such as ids, concurrency, force and the output counts, stay as they are.

The other proxies follow the same scheme with a few variations. Collection-valued properties pair the collection kind with an element type, and CacheSymArray and CacheArrayOp both become ClientObjTypeId.tArrayOfDT with the element as a ClientTypeId. The boolean property that used CacheType.CacheTinyInt while reading back a CacheBooleanReturnValue becomes tBool, which matches what the cast expects. PropertyInfo metadata entries take ClientTypeId.tDecimal. One file also drops a PropertyInfo alias it no longer needs. The proxies not covered here probably need the same sweep, and I should search the whole project for any remaining uses of the old enumerations.

Tests should run against a live namespace and cover each return family. AbDatum should round-trip through the setter and getter, and AbDatumDisplayToLogical should agree with AbDatumLogicalToDisplay. A failing call such as AbDatumIsValid with bad input or IDKEYDelete on a missing id should return a non-OK status. IDKEYExists and IdxPlanDatumExists should return correct booleans, including when the id output argument is requested. %IsA should return an int, and the Plan and Tage GetObject and GetObjectId methods should return binary and string forms of the same reference. %ComposeOid should complete without a return value.